Cloning a factory currently resets the source factory's available slot count to 1, and the clone shares its slot list with the original. Also, the slot with an id equal to the available count is left out when collecting active slots. Clones should be independent copies, and every available slot should be included.

In the cloning routine, `factory.AvailableSlotsCount = AvailableSlotsCount = 1` is a chained assignment. It overwrites the original's own `AvailableSlotsCount` with 1 and then copies that 1 into the clone. So every clone quietly damages the source factory's slot count. The clone also receives the same `CurrentProduceSlots` list instance, which means adding or removing a slot on one factory changes the other. The fix is to copy the value as it is and to wrap the list in a new `List<IProduceSlot>`. That copy is shallow, so the slot objects themselves stay shared. Whether each `IProduceSlot` also needs cloning is worth a look, but separating the lists covers the aliasing that causes trouble now.

The slot filter keeps slots where `slot.SlotId.Value < AvailableSlotsCount`. That only makes sense if slot ids are 1-based, so that ids 1 through N are the valid ones and the boundary should be `<=`. I'm inferring the 1-based numbering from this symptom and should check it where slots are created. Tests should check three things: cloning leaves the source's `AvailableSlotsCount` unchanged, changing the clone's slot list does not affect the original, and the slot whose id equals the available count is included.